Two things in the Top100 list go wrong today. A type 13 entry whose program is missing throws when activated instead of telling the user. A site whose category is absent from the category file cannot be opened. Both should behave sensibly, and tests should cover them.

When the list is built, each item gets a category subitem only if a row in CLSArrayList matches. It then gets a path subitem only for the known types 11 to 14, and finally the type itself. ItemActivate expects the path at subitem 3 and the type at subitem 4. If no category matches, every later subitem shifts down by one, so activating the item reads the wrong slots. An unknown type has the same problem, because it gets no path. Separately, type 13 calls Process.Start with no catch, unlike types 11 and 12, so a missing executable raises an exception.

I keep the fixed positions rather than teach ItemActivate to search for them. I pad with an empty category when only two subitems exist, and I add a default case that adds an empty path. I also wrap the type 13 start and show "Can not Open …" as the other types probably do. The comments that promise exactly one category should then say at most one. The tests activate "Hello" and dismiss the message box. They also rewrite top.cls with only "Sights", reload the form, and check that "Tea House" still opens its browser.